The named-pipe listener in the diagnostics UI can get stuck. If the pipe server cannot be created, it retries on itself right away and can loop endlessly. A wait callback from a server that has already been closed can act on the new server. A failed client connect leaves a half-open client behind. A drop during connecting never restarts listening. Listening should fail cleanly and recover reliably.

Today StartListening builds a NamedPipeServerStream and begins an asynchronous wait with no state object. On any exception it calls StopListening and then StartListening again from inside its own catch. If creation keeps failing, for example because the pipe name is taken, that is unbounded recursion. I'll stop retrying there, log the error, and set State to ConnectionState.Failed, so the next start attempt tries again. Failed probably has to exist on the ConnectionState enum, which needs a check. The wait is a second problem. StopListening and StartListening replace _Server, but the old server's pending BeginWaitForConnection still completes, typically with an exception, and WaitForConnectionAsyncCallback then calls EndWaitForConnection on whatever _Server is now. Passing the server itself as the async state and returning early when result.AsyncState is not the current _Server ties each callback to the server it was begun on.

On the client side, when connecting throws, _Client is left assigned. Later code might treat it as usable or fail to reconnect. I'll dispose it and null it before showing the error box. In the read loop, reconnection after exit only happens when State is Connected. A break that happens while the state is still Connecting leaves the listener dead, so I'll restart in that case too, still guarded by _bShutdown. Tests should pin down three things. A forced creation failure ends in Failed with no recursion. A stale callback after a restart does not touch the new server. A client connect failure leaves _Client null.